The test classes each declare their own private helper that builds an offline GDFService pointed at a port nothing listens on. The same line is copied across several test files. I want one shared way to get an offline session in the tests, so that the endpoint and the disabled server events are defined in one place and cannot drift between files. A stale comment in the rendering cache test should also be corrected.

RenderingTests and ProjectDocumentTests both have a static Offline() that returns new GDFService("http://127.0.0.1:9", serverEvnetEnabled: false). Every test that needs a session without a server calls it, and usually passes the result straight into new SampleProject(svc). SampleProject is already the shared fixture, so I'll give it a public static Offline() with the explanatory comment that currently sits in ProjectDocumentTests. Then I'll delete the local copies and point the callers at SampleProject.Offline(). A base test class would also work, but the xUnit classes don't share a base today, and the helper belongs next to the fixture that consumes it. Other test files may have their own copies, which I still need to check.

While I'm in ProjectDocumentTests I'll inline the one-use JObjectOf wrapper. In ServerEventTests I'll drop carol, the unused third login, along with her unused counter. In CachedInstanceAndPatchedRun, the comment before the second ClearCache talks about rendering from a null project, but the test passes s.Project to ExecRenderingAsync. The comment should say that a fresh engine gets the project again. No behaviour changes, so the existing tests should pass unchanged.